When reviewing a shared schedule correction plan, the "check again" action leaves the review and drops the user into the settings page. It should instead re-run the all-platform schedule check in place for the same workspace and filter, with capabilities refreshed, so users can re-verify without losing context.

Right now the planning step calls coordinator.PlanAsync directly with a fixed set of arguments, including capabilities, checkedCoverage and freshIds that were computed before the progress callback. The review dialog's retry callback navigates to a new SettingsPage on "schedule"/"schedule-review", which pulls the user out of the flow entirely. I want planning to go through a shared helper, GetSharedScheduleCorrectionPlan, that takes the request, the runReady state and the coordinator. That way the same logic serves both the first check and any repeat. After planning I recompute capabilities with UnifiedScheduleAdapters.Capabilities for copy, w, zone and platformFilter, because the plan may have changed what is reachable, and the summary should reflect that.

For the retry callback I call StartAllPlatformScheduleCheck(request, platformFilter) again. I guard it with Wid == w so that a workspace switch during review does not start a check for a stale workspace. This matches the existing Wid checks around the review. The helper itself still needs writing or a check that it already exists. A test should confirm that retry re-runs the check with the same filter and does nothing after a workspace change.